When a caller takes a lock from LockObjectAutoDispose and releases it normally before the timeout, the one-shot timer keeps running. It can then fire later, mark the timer as elapsed and raise the lock-timer-elapsed notification even though nobody holds the lock. Releasing the lock should cancel the pending timeout, and releasing it more than once should be harmless.

Right now GetLock arms m_timer as a one-shot (lockTimeoutSec * 1000 ms due, no period) and hands back m_LockDisposer directly. Disposing that object releases the underlying lock but never touches the timer. The elapsed handler therefore still runs: it stops the timer, sets m_bTimerElapsed and calls FireLockTimerElapsed, reporting a timeout for a lock that was already released. One fix is to have m_LockDisposer itself stop the timer. It is probably a shared or reused instance, though, and I'd rather not touch its contract. Instead I'll wrap it in a small private IDisposable. Disposing the wrapper calls m_timer.Change(Timeout.Infinite, Timeout.Infinite) and then disposes the inner object. Because the class is nested, it can reach m_timer.

There are two edge cases. A second Dispose on the same handle must not release the inner lock twice, so a m_bDisposed flag guards it. The owner's timer may already have been disposed, so I catch ObjectDisposedException from Change and still release the inner lock. A test should take a lock with a short timeout, dispose it before the timeout, wait past it, and assert that the elapsed event never fires. Another test should dispose the handle twice and check that the inner lock is released only once.